The math parser mishandles "2*-3". It treats the minus as a term separator, so the result is wrong where it should be -6. It also quietly accepts "2(3)", which has no operator between its terms, when it should reject it. Negatives written right after an operator should work, and a missing operator should raise an error.

Right now the top-level split walks the string, tracks parenthesis depth in `parent`, and treats every `+` or `-` at depth zero as a term boundary. The current segment goes into `Ops` and a sign goes into `MasMenos`. In "2*-3" that cuts the expression into "2*" and "3", which is nonsense. I want a sign to count as a separator only when the text collected so far in `opActual` is empty or does not end in one of `*`, `/`, `^`, `√`. Otherwise the sign stays with the operand. The empty check also covers a leading minus, as before. I'll update the comment on `MasMenos` alignment to say that only splitting signs count.

For "2(3)", the operator-level pass finds no second operand, so `OpActual2` stays empty and the code calls `Resolver(OpActual)` again. When `OpActual` still equals the whole `Operacion`, nothing was consumed, so I throw an exception with a clear message there. Tests should check that "2*-3" gives -6, that "2(3)" throws, and that "5*(-3)" and "-3+5" keep working.